If a player mutes sound and then restarts the game, the sound comes back on. Unity reports focus to the app as it starts, and that focus event overwrites the saved mute choice with the unmuted default. The player's saved sound setting should survive a restart.

Right now, OnApplicationFocus saves data and records AudioManager.singleton.IsMuted into m_bRecordAudioMuted when focus is lost. In every other case it writes m_bRecordAudioMuted back into IsMuted. At start-up Unity calls OnApplicationFocus(true) before any focus loss has happened. m_bRecordAudioMuted still holds its initial false at that point, so the mute state loaded from the user options is replaced with unmuted. The doc comment even says that before the first loss the field defaults to false, meaning unmuted. I don't want to seed the field from the saved config, because that ties this class to load order. A simpler fix is to reapply only on a real regain. m_isFocus already starts true, so I capture its old value and restore only when the app was previously unfocused.

Repeated true events then leave the mute setting alone. A false followed by a true still restores what was recorded. I'll trim the stale comment about the default. The test should mute through the sound checkbox and quit. It should then relaunch with "focus true" and check that the checkbox is still ticked and that mutesound stays 1 in useroptionscfg.xml. That needs the checkbox state to be visible in the screen dump.